The NomCu dependency rule that raises the lower concrete cover to 35 mm reports its message as Information. The validation types now call such advisory messages notes. This rule should report a note, like the other dependency rules, so it is shown and grouped consistently. Its stale imports of removed contract namespaces should go too.

Right now the rule builds a message with ID 1001, text from the LowerConcreteCoverIncreasedFormat resource with "35 mm", PropertyName "Slab.cu" and an empty DepencyProperty. Its Type is EValidationType.Information. The validation enum is being reworked across the solution: e_Error becomes Error, and the static-height rules 1003 and 1004 move from OK to Note. So Information probably no longer fits, or no longer exists, and this advisory message should become Note. Of the message fields, I only touch the Type. The ID, text and property binding stay as they are.

The file also imports SOLRITO.Contracts.Position, Position.Common and EntityFramework. A sibling NomCu rule drops the same three, so they are probably unused or gone, and I remove them. SOLRITO.Contracts and SOLRITO.Project stay. Other uses of Information elsewhere still need a look. A test should check that rule 1001 yields a Note-typed message for "Slab.cu" containing "35 mm".